The code that parses additional inspector arguments and launches the inspector has several misspelled identifiers. "Envrionment", "insepctor" and "addtional" appear in a public method name, a public method's parameter name and several locals, and `tmp` is a vague name for a parsed version number. They make the code harder to search and read, and the misspelled public names would spread to any new caller. Please correct the spelling throughout without changing behaviour. Launching the inspector, passing environment variables, parsing versions and checking compatibility must all work exactly as before.

The misspellings sit on the path that builds and starts the inspector process. The arguments parser exposes `GetEnvrionmentVariablesForInspector`, which fills and returns a dictionary of variables. `CreateRunInspectorCommand` calls it when the additional arguments parse as JSON and hands the result back through its `environments` out parameter. `RunInspector` then receives that dictionary into a local called `envrionmentVariables` and copies each entry onto the `ProcessStartInfo`. The compatibility check takes a parameter spelled `insepctorEpcVersion`, and the public `CreateRunInspectorCommand` takes a parameter spelled `addtionalArgs`. None of this is a logic fault. The names are simply wrong, and a search for "environment" or "additional" misses these spots.

The fix is a pure rename: `GetEnvironmentVariablesForInspector`, `inspectorEpcVersion`, `additionalArgs` and `environmentVariables`. In the version-splitting loop I also want `tmp` to become `number`, because that variable holds the integer parsed from each dot-separated segment and the new name says so. I am deliberately not restructuring anything else. That includes the nested ifs in `IsCompatibleEPCVersion` and the `out` variable pattern with `int.TryParse`, since mixing refactoring into a spelling fix makes review harder and risks behaviour drift.

The public method rename is the one with reach. The caller inside `CreateRunInspectorCommand` has to change with it. Because `AdditionalArgumentsParser` is probably defined in this same namespace and file, that call is probably the only one, but I still need to search the whole solution, tests included, for `GetEnvrionmentVariablesForInspector` before renaming. Anything outside the project that binds to it by name would break. The parameter rename on `CreateRunInspectorCommand` is invisible to positional callers, but any caller using a named argument `addtionalArgs:` would stop compiling, so that search is needed too. Renaming `insepctorEpcVersion` is harmless because the method is private.

The behaviour must stay identical. That means non-JSON additional arguments are still appended raw to the command line, and JSON arguments still yield environment variables through `environments`. It also means those variables are still applied before the server variables are removed, so the comment's guarantee about `ELY_SEC_SERVER` and `ELY_SEC_PORT` still holds. In `IsCompatibleEPCVersion` the comparisons stay the same: major versions must be equal, and the baseline minor must be less than or equal to the inspector's minor, with the null-conditional access left in place so a null version still fails. The version parser must still return null as soon as any segment fails `int.TryParse`.

Some edge cases should not shift. One is a null or empty additional-arguments string, which skips the parser entirely and leaves `environments` null. Another is an empty dictionary from the parser, which `RunInspector` already guards with its null-and-count check. The third is a version string with a non-numeric part.

For tests, building the solution is the first check, since a missed caller fails at compile time. Beyond that, tests should cover several things. `CreateRunInspectorCommand` should append unparsable text verbatim and should return the expected environment dictionary for parsable JSON. The compatibility rule should accept 2.5 against a 2.4 baseline and reject 2.3 and 3.0, as the comment states. Version parsing should return null for a segment like "x" and the full list of integers for a clean dotted string. Any existing test that calls the old method name will need its reference updated.